When a role or employee update fails partway, data that existed before is already gone. A role can lose its menu privileges. An employee can lose their hierarchy link, inventory assignments or user menu privileges. The method still returns null as if nothing happened. A failed update should leave the record exactly as it was, so one bad save does not quietly strip access or structure from existing roles and staff. Tests should prove this.

In the role and employee SaveOrUpdate methods, the old child rows are removed first, with a SaveChanges after each removal, and only then are the new ones built. If a later step throws, the catch turns it into null, but those removals are already written. The easiest way to trigger this is to pass null for the privilege or menu-access list, which probably throws when the method reaches it after the deletions. In the service code I'll wrap each update's context in a database transaction and commit only after the final SaveChanges. If an exception leaves the using block without a commit, everything rolls back. I considered dropping the per-item SaveChanges, but the transaction keeps the existing delete-then-insert order and is the smaller change. I'll apply the same approach to the customer and order updates.

In this test file I'll add checks next to the existing update tests. For a role that has two privileges, an update with a null privilege list must return null, and GetById must still show both privileges. For the employee, an update with boss as parent, one inventory and null menu access must return null. Afterwards the employee must still have boss as the single hierarchy parent, exactly one inventory row and one user menu privilege. These assertions go before the successful update so that they check the original state.